Restarting the program from inside the application does not work when it runs under Mono, for example on Linux. The restart should start the program again on both .NET and Mono, including installs whose folder path contains spaces. The startup code should also build cleanly alongside the other new ERP and licence code in the project.

Reset builds the path of ProdukcjaSmart.exe by joining the executable's folder to a hard-coded backslash and passes it straight to Process.Start. On Mono that separator is wrong, and an .exe usually cannot be launched directly; it has to be handed to the mono runtime. I build the path with Path.Combine and check Type.GetType("Mono.Runtime"). When it is non-null I start "mono" with the path quoted, so a folder with spaces stays one argument; otherwise I keep the direct start. I keep the existing executable name rather than deriving it from Application.ExecutablePath, so behaviour on Windows does not change. The restart can be tested on both runtimes, with an install path that contains spaces.

The RodzajERP enum at the top of this file probably has to go, because the new Sfera code reads Ustawienia.Handler.RodzajERP and the type is likely declared elsewhere now. Two declarations would not compile, so I still need to confirm where it lives. The startup licence object becomes adLicencja.Licencja, as in the new licence dialog, probably because a bare Licencja is now ambiguous.